The carbon-standard screen has no charts to show how a furnace's numbers have moved over a chosen period, and the shared chart helper class is empty. Operators want two plots per furnace. The first should show the carbon standard in force across the period, alongside the carbon target recorded on the thermal-level loads. The second should show hot-metal temperature from those same loads. The standard line must not start blank when the last change came before the period began. The value that was in force at the start should appear from the first instant.

The static helper class for charts in RalnoTia.Resources holds nothing today. Whatever the carbon-standard form wants to plot, each form would have to query and build its own series. I want two reusable routines. Each takes a DevExpress ChartControl, a start, an end and a furnace number, and fills the chart. They read through CarbonoStandardService and NivelTermicoService, opened with Sessao.RetornaConexaoBD(), the same way the forms create their services.

For the thermal-level data the job is simple. I filter by forno and by dataHora between inicio and fim, inclusive at both ends, order by time, and add one point per record. The carbon chart uses carbonoObjetivado and the temperature chart uses temperaturaGusa.

The carbon standard needs more care. It is a step value: a record holds from its datahora until the next one. If I filtered only by the period, a standard set before inicio would vanish. The line would then begin at the first change inside the window, or not appear at all. So I take every record up to fim, ordered by time, and also keep the last one before inicio. I draw that one at inicio rather than at its real date, so the axis does not stretch back to it. Several edge cases follow. If nothing comes before inicio, only the in-window points are drawn. If nothing exists at all, the series is empty. A record exactly at inicio counts as inside the window, because anterior looks for strictly earlier records.

Each routine also sets Titles[0], so the chart must already have a title. The caller has to supply one, and I still need to check that the form's charts do. The form also needs to wire these calls to its date and furnace controls. That part is still in progress elsewhere, for example the form now also creates a BoletimCarregamentoService. Filtering happens in LINQ after SelecionarConsulta; whether that runs in the database depends on what the service returns, which I should look at. A test should pin the carry-over: a standard dated a day before the window should show up as the first point, at inicio, with value 440. Thermal-level points should carry carbonoObjetivado and temperaturaGusa.